When a finger touches down and then holds perfectly still, the touch controller stops tracking it, so holds and long presses are lost until the finger moves again. Also, a finger slot that gets reset can carry over its long-move state into the next touch. Stationary fingers should stay tracked, and reset slots should start clean.

Right now, for a touch that is not beginning, the update loop only matches it to a captured finger slot when its phase is TouchPhase.Moved. A touch whose phase is TouchPhase.Stationary falls through, and the slot it owns is probably never refreshed that frame. That likely means the slot's updated flag stays false and the finger is treated as gone, even though the user is still pressing. The fix is to let Stationary take the same path as Moved, so a still finger keeps its slot. I keep the matching logic the same and only widen the phase check. Ended and Canceled still go elsewhere.

The reset routine clears captured, finger_state, check_double_tap and updated, but not long_move. A slot reused after a long drag would start with that flag already set. I clear it there too. A test should hold a touch Stationary over several frames and check the slot stays captured and updated. It should also check that a reused slot's long_move starts false.